The help desk search code no longer compiles against the newer Lucene.NET and NHibernate.Search libraries the project is moving to. The classic query parser has moved namespaces, its constructors now require a Lucene version argument, and the old method for setting the default operator is gone. The Iesi.Collections import is also no longer needed here. The user/contact search in this file, covering email and free-text, needs to build again on the new library. It should still require every search term to match, so results stay the same for people searching the help desk.

This file builds two Lucene queries. An email search runs a MultiFieldQueryParser over "Data.Email" with the WhitespaceAndAtSymbolAnalyzer. A free-text search runs a parser over ID, Username, Data.FirstName, Data.Note and the other fields in that list. Both set the default operator with SetDefaultOperator(QueryParser.AND_OPERATOR), pass the text through ProcessLuceneQuerySyntax, and wrap the result in a LuceneQueryExpression. Under Lucene.Net 4.8 the parser lives in Lucene.Net.QueryParsers.Classic, the constructor takes a LuceneVersion first, and the default operator is the DefaultOperator property with the Operator enum. None of the old forms compile now.

I'll change the using to the Classic namespace. I'll pass LuceneVersion.LUCENE_48 to both constructors and set DefaultOperator to Operator.AND. That keeps the existing AND semantics, so every term must still match. The incidents and documents search code needs the identical edit, and I'll make it the same way there so the call sites stay consistent. I'm writing the version and enum fully qualified so there's no ambiguity with the local variable named QueryParser used in the documents code. I'll drop the Iesi.Collections.Generic using. I should check nothing here still relies on Iesi set types, since the build will tell me if it does.

The analyzer is our own WhitespaceAndAtSymbolAnalyzer. It probably has to be rewritten for the 4.8 analyzer API elsewhere, and tokenization needs a look to confirm it is unchanged. A test should feed an email fragment and a multi-word phrase through these searches. It should confirm every term is required, that "@" still splits email tokens, and that ProcessLuceneQuerySyntax output still parses under the new parser.